Running the line rule from the mouse flow can fail. When the caller passes the rule's own clicked list as the arguments, the rule empties that list before reading the two points from it. The rule should work whether it receives that same list or a separate one.

Today the rule rebuilds m_LEltClicked from _lEltB by clearing it and then calling AddRange(_lEltB). This keeps outside callers in step with the clicks. But if _lEltB is the very same List instance, Clear() empties the argument too. AddRange then adds nothing, and the read of _lEltB[0] fails on an empty list. The fix is to skip the rebuild when the two references are the same, because the list already holds the right elements. I use object.ReferenceEquals to make the intent explicit. Copying _lEltB into a temporary list first would also work, but it allocates for no benefit.

The circle rule in another file has the same clear-then-add pattern. It needs the same guard, and there a plain != on the lists compares references. A test should call the rule with m_LEltClicked itself as the argument and check that a line is built from both points. It should also check that passing a separate list still replaces the clicked list's contents.